The VAT (NDS) rate enum only recognises its canonical member names. Rate values that arrive under other spellings, such as "NDS20", "Rate20", "Zero" or "NoNds", fail to map even though they mean an existing rate. They should resolve to the matching rate, and the related status enum should behave the same way.

Today the enum has WithoutNds, Nds0, Nds10 = 2, Nds18 = 3 and Nds20 = 4, and a name-based lookup knows only those names. I want other spellings of each rate to parse. I am adding each one as a member whose value is the canonical member, not as a separate string map in the serializer. That keeps every underlying number the same, so numeric payloads and stored values are untouched. The sibling status enum gets the same kind of aliases (ForPleasureClient = Status1, WithoutNds = Status2). I am also adding a new distinct value, _1_more = 5. Its meaning is unclear from the name, so I only need it not to collide with an existing value.

The risk is formatting. When several names share a value, ToString and name-based serializers may emit an alias instead of the canonical name. So I still need to check how these enums are written out and shown. Tests should check that each alias parses to its canonical member, that the existing numeric values stay as they are, and that writing a value out still produces the canonical name.